In the HTML-to-WebView converter, the local variable that holds the index of the "//player.youku.com" match is named `qqpluginIndex`. That name suggests a QQ plugin, not the Youku player it actually looks for. It should say what it checks, so readers aren't misled.

The converter casts the bound value to a string and builds an `HtmlWebViewSource`. It looks up two substrings, the test image host path and "//player.youku.com". If either is found at an index greater than zero, it rewrites the image URLs to carry an explicit "http://" prefix and then collapses any doubled "http://http://". The second index is stored in `qqpluginIndex`, which is simply a misleading name: the search string is the Youku player. I'm renaming it to `youkuPlayerIndex` and updating its one use in the condition.

Behaviour stays identical. The comparison stays `> 0`, which means a match at position zero is still ignored, exactly as before; I'm leaving that alone since this is purely a naming fix. Because the variable is local, nothing outside this method depends on it. No new test is needed beyond confirming that existing conversion results are unchanged. No other files change alongside this.